The main form's code no longer fits the rest of the project. It still calls the old face-detection helper and reads result fields that the current detector no longer provides. Many fields and methods also have unclear names that nobody can follow. The form should compile against the current DNN-based detector and pass it the current rotation settings, not the old cascade tuning values. It should also use readable names for the preview box, the output settings and the device helper. The cropping, preview and framing behaviour should stay as it is today.

Today `FastResetImg`-style loading in this part of the form calls `Sd2GF6moe3.GetImage`, passing `X1IGhEcOlV.scaleFactor` and `minNeighbors`. It then reads `result.ErrInfo` and `result.Rect`, casts `Sd2GF6moe3.ResultImage` to a Bitmap, and later calls `CannyFaceBack`, `GetFaceRect` and `Reset` on the same helper. The sibling partial files are already moving to a detector that returns `resultInfor` and `faceRect` and takes `outPar.RoateByHeadMid` and `outPar.AddAngle`. So this file is the piece that still targets the old API and the old names. Until it is brought in line, the form will not build.

Most of the work is mechanical renaming to match the other partial files. `g3FbuyyTwq` becomes `picSplitArea`, `X1IGhEcOlV` becomes `outPar`, `fpfb7feeIY` becomes `cbxUnSimple`, `vTvGb0HTOf` becomes `regCode` and `bODGSuWPwO` becomes `d8Ord`. The helper `q9nSTdepT9` and `Ar6SSZSLNv` become `DrawFaceImage` and `SetFaceImage`. The output-settings fields `hPer` and `vPer` become `horizontalPercent` and `verticalPercent`. In `VerifyD8Code` only the member names and the error-text call (`ErrorInfo` to `GetErrStrByCode`) change; its control flow and return values stay exactly as they are. I keep the many still-opaque names such as `oCwGCFpUIf`, `aY1GpQ1633` and `UTaGyiVnng` untouched here. Renaming those belongs with the files that own them, and doing it piecemeal risks breaking the other partials.

For the detector, I map the old calls onto the new cache-based methods one for one. `GetFaceDnnBySysImage` replaces `GetImage`. `GetPubSrcBitmap` replaces the cast of `ResultImage`. `SetManualCache`, `GetManualCutRect(outPar)` and `ClearManualCache` replace `CannyFaceBack`, `GetFaceRect` and `Reset`. I could wrap the new detector in an adapter that exposes the old method names. But the other files call the new names directly, so an adapter would only add a second vocabulary for the same thing.

The fallback branch needs care. It used to require `ErrInfo == "NoCut"` together with a positive rect width. The new result probably has no matching "no cut" marker, so I accept any non-empty `resultInfor` whenever `faceRect.Width > 0`: the original image is kept and the rect is used. That is broader than before, so I still need to check which error cases the DNN detector reports with a rect set. In the success path `img.Dispose()` still runs when the cached bitmap is non-null. I need to confirm that `GetPubSrcBitmap` never hands back `img` itself, or the preview would draw a disposed bitmap.

I am also dropping the empty `frmMain_Load`. The designer file probably wires `Load` to it, so that subscription must go as well, or the form will not compile. The `using static OpenCvOp.OPHelper` import and the calls to `TVf3kSwBy` in the other files are part of the same move. The renamed controls must match the designer field names.

Tests should pin down the geometry, which must not drift. For `GetDefaultRect`, a 100x100 face at (100,100) with horizontal percent 0.5 and output 300x400 should give a 200-wide frame with left 50. Vertical percent 0 should put y at about -66.67 and vertical percent 1 should put y at 100. `TheBarWidth` should never return less than 48. A further test should load an image where the detector fails but still returns a rect, and check that the preview keeps the original image with the rect applied.